The pet property panel's energy, life and experience bars compute their fill fraction with casts on both operands. Only one is needed, and the second makes these lines long and harder to read. This is repeated in several places: the standalone refreshes for each bar and the combined refresh that updates all three. I want these expressions simplified so they read cleanly. The bars must fill exactly as they do today, including the existing behaviour when a maximum is zero. Nearby code that casts values which are probably already the right type should get the same tidy-up.

Each bar refresh in PetPropertyManager sets a Scrollbar-style size from a ratio. HuoliBar uses vitality over currentWholeHuoli, LifeBar uses lifetime over PetMaxLife, and ExpBar uses exp over currentWholeExp. Each line casts both the numerator and the denominator to float before dividing. The same three expressions appear twice: once in the per-bar update methods and once in refreshBarPanelInfo. In the energy and life paths, the current value is first clamped to the maximum when it reaches or exceeds it.

The numerator cast does nothing. In C#, once one operand of a division is float, the other is promoted to float and the division is done in floating point. So casting only the denominator gives the same float quotient as casting both. The extra cast is pure noise, and it is repeated six times. That makes these long member-access chains harder to scan.

I'll keep the cast on the denominator and drop it from the numerator, not the reverse. Either choice would compile, but one of them has to stay. If both casts went, the division would be integral for integer fields. Any value below the maximum would then truncate to 0 and the bars would look empty until full. Keeping the cast on the divisor is the convention I want to apply everywhere, so all six lines look the same.

The edge cases should behave the same as before. If currentWholeHuoli, PetMaxLife or currentWholeExp is zero, the float division still yields NaN or infinity rather than throwing, and the existing comments describing that stay accurate. The clamping of vitality and lifetime stays as it is, and so does the "value/max" text written to each bar's Text child. I'm relying on these data fields being integral types, which is probably the case. Int-to-float conversion rounds identically whether it is explicit or implicit, so precision is unchanged. If any of them were double, removing the cast would turn the quotient into double and the assignment to size would stop compiling. The compiler would catch that immediately, so there is no silent risk.

The same tidy-up fits elsewhere. In PetSkillTranferView, ModelID is cast to int both when it is stored and when it is passed to GlobalMethod.CreatPet3dModel. That cast is redundant if ClientPetData.ModelID is already an int, which I still need to confirm. If it is a type with no implicit conversion to int, the build will tell me. I should also search for other places that cast ClientPetData fields explicitly, because the same pattern probably repeats in other pet views.

A test should fix the bar fractions to the values the old code produced. Half of the maximum should give 0.5, a value equal to the maximum should give 1, and zero should give 0. A value above the maximum for energy or life should be clamped and give 1. A zero maximum should still produce a non-finite size, not an exception. The label text should stay in the "current/max" form. Checking refreshBarPanelInfo and the individual refresh methods against the same inputs confirms the two paths still agree.